This file and its siblings still depend on `ikvm.internal.ClassLiteral`, and they use `ObjectUtil.equals` for plain null checks. The goal is for them to build against the current IKVM attribute namespace and to do null tests that mean a reference check and nothing else, so the parent hook behaves predictably.

Right now `afterUpdate` calls the base, then checks `!ObjectUtil.equals(getParent(), null)` and whether the parent is an `IAppEntitySet`. If both hold, it casts that set's parent to `SmartAction` and calls its `afterUpdate`. The `ObjectUtil.equals` call is a helper whose exact semantics I'd have to look up, but all it needs to do here is reject a null parent. `global::System.Object.ReferenceEquals` states that directly and can't be changed by any overloaded equality. Fully qualifying it avoids a clash with `java.lang.Object`, which is also in scope. The `is IAppEntitySet` test already rejects null, so the check isn't strictly needed. I keep it anyway to leave the structure alone. The `Class` alias imports from `ikvm.internal`. I'm replacing it with `using IKVM.Attributes`, and I'll probably confirm nothing in the file still uses `Class`.

The sibling files get the same using swap and the same `ReferenceEquals` rewrite. They also get the attribute updates that the current API expects, such as casting `Modifiers` values, using the new `InnerClass` form and dropping `JavaFlags`. A test should confirm that updating a child whose parent is an `IAppEntitySet` still triggers the owning `SmartAction.afterUpdate`. It should also confirm that a null parent or a parent of another type does nothing.